In the lobby, only the map description is hidden when the map moves off screen. The labels on the add-CPU and remove-CPU controls and the tutorial room's sign stay visible and hang over the scene after the map drops away. All of the lobby's signs should appear only while the map is up on screen and hide with the description, so the view stays clean.

At present the setup adds a DisableObjectsOnHeight component to the map. It is set to underHeight at height -3, and its gObjects holds only description.gameObject. That is why every other sign stays lit. The add and remove AI labels live at "AI_add/label" and "AI_remove/label" under the map. The tutorial sign is the "sign" text on the wait object. None of them is registered. The component sits right after the warning text is built, which is before the tutorial wait area and its sign exist, so it cannot reference that sign.

My fix is to move the component below the point where the wait object and its "sign" text are created. Then I put all four objects in gObjects: the description, the two AI labels found with map.Find, and wait.transform.Find("sign"). Adding a second height watcher just for the new labels would split one rule across two components, so I'm keeping a single one. The Find lookups return null if those children are missing or named differently when this runs. The AI label paths probably come from earlier in this method, and that still needs a look. A test should lower the map below -3 and confirm all four objects turn off, then raise it and confirm they come back.